Arrows store their direction at release in a public field that, as far as anyone can tell, nothing reads. It adds clutter to the arrow component and invites confusion about whether the direction matters. Drop the unused stored direction. Keep current callers compiling and arrow behaviour unchanged.

ArrowObj keeps the shooter index and the wobble settings. It also has a public shootForward vector, which RecordEulerAngle fills with the forward vector passed in. As far as I can tell, nothing consumes that value. The wobble uses shakeTime, shakeAngle and shakeLeft, not the release direction. I still need to search the project, and any prefabs or scenes that serialise it, to confirm that no other script reads shootForward before I delete the field.

I could delete RecordEulerAngle outright, but the shooting code probably still calls it. Removing it would mean touching those call sites too. For now I keep the method as an empty body with a short note, so callers compile unchanged, and I update the class summary so it no longer claims the arrow keeps its direction. A later cleanup can remove the calls and then the method. Behaviour should not change, so a check should confirm that arrows still record shooterIdx and still wobble on BeginShake.